The real-time stats data contracts cannot represent alarm and threshold states. The service and its clients need values for threshold transitions (good, caution, critical, in both directions) and for alarm status (unknown, ok, caution, critical, maximum, enabled, disabled) to exchange them over the contract.

Today this enum in the RealTimeStatsDataService data contracts stops at Signalled = 5 and NotSignalled = 6, each marked [EnumMember]. It has nothing for a stat crossing between good, caution and critical, and nothing for alarm status. A value outside the declared members probably will not serialize as a data contract enum, so the service cannot pass these conditions to clients. I could put the alarm status values in a separate enum. I am keeping them in this one because the neighbouring contract enums are growing the same way, by appending members.

I append the new members with explicit numbers 7 through 18 and mark each with [EnumMember]. The existing values stay as they are, so wire compatibility holds. Every client that switches on this enum needs a look for unhandled cases. A test should round-trip each new value through serialization and confirm that 5 and 6 keep their numbers.